When a sort runs in symbolic-link mode and a second run appends to the same destination, the links it created before are not recognised as already in place, so the files get processed again. Existing links that point at the right file should count as already in the destination.

For each item and its candidate path in the destination, the check now requires File.Exists and that new FileInfo(path).Length equals item.FileSize. It then compares a cached or newly computed CRC32. In symbolic-link mode the candidate is a link, and FileInfo.Length on a link probably reports the link's own size rather than the target's. The size test fails, and the whole unit returns false before the CRC is ever reached.

I'll resolve the link with ResolveLinkTarget(true), falling back to the plain FileInfo when the path isn't a link, and require the result to be an existing FileInfo before comparing its Length. A dangling link, or a target that resolves to a directory, then fails cleanly instead of throwing. The CRC still uses the path itself, which follows the link when it is read. A test should run a symbolic-link sort, then run it again with AppendToDestination set, and expect all four items counted as already in the destination with none processed.